The PE32+ writer is hard to read and maintain. In the launcher stub, the locals that record jump patch positions have misleading names: one called `loop` marks the failure block that sets the exit code to 1, `phase` marks the success jump, and `jumps` marks a single conditional jump. The header builder also repeats bare literals for file alignment, optional-header size and the GUI subsystem value, and they can drift apart. Please give these names that match their meaning, so later edits are safer. The emitted executable must stay byte-for-byte the same.

The stub builder writes two checks on the output words: cmp word[output], 0 and cmp word[output+2], 1. Each is followed by a jnz whose 4-byte displacement is patched later. Then comes xor ecx,ecx, an unconditional E9 jump, a block that does mov ecx,1, and the indirect call through the IAT to ExitProcess. The code records the displacement offsets in `jumps`, `failJump` and `phase`, and the start of the mov ecx,1 block in `loop`. None of those names except `failJump` describes the value. There is no loop here, and "phase" means nothing. The comment even says failed checks jump "to the block at loop", which makes it sound like a back-edge.

I'm renaming `jumps` to `firstFailJump`, `phase` to `successJump` and `loop` to `failBlock`. I'm keeping `failJump` for the second check so the pair stays recognisable. I'm also updating the comment and the PatchRelative tuple list. This is purely a naming change: each tuple keeps its displacement offset and its target, `_sectionAlign + failBlock` for both fail jumps and `_sectionAlign + exitCall` for the success jump. I'm not reordering the instructions or extracting a helper, because the encoding and patch arithmetic rely on exact positions and I want the output unchanged.

In the image builder, 0x200 appears in two places. Once it is the section raw-size alignment in the evidence loop, used twice per section. Once it is the FileAlignment field at opt+36. These two must always agree, or the file offsets in the section headers would not match what the header claims. Routing both through a single `_fileAlign` value removes that risk. The same goes for 240. It is written as SizeOfOptionalHeader at file+16 and also used as the offset from `opt` to the first section header. If those ever differ, the loader reads section headers from the wrong place, so both should come from `_optionalHeaderSize`. The subsystem literal 2 becomes `(int)PeSubsystem.WindowsGui`. The cast is there because WriteUInt16 probably takes an int. The existing "Subsystem 2 is Windows GUI" comment can stay as a cross-check.

I need to make sure these names are declared in this file with the right values: `_fileAlign` must be 0x200, `_optionalHeaderSize` must be 240, and WindowsGui must be 2. I still need to check whether any of them already exist. If not, they belong next to `_sectionAlign`. I'm deliberately leaving the 0x400 literals alone: the initial raw offset and SizeOfHeaders at opt+60. 0x400 is a derived value, header size rounded up to file alignment, not the alignment itself. The comment above explains how it is computed from 0x278. Making that a computed value would be a separate change.

For edge cases: if someone later changes `_fileAlign` to something other than 0x200, the hard-coded 0x400 header size could break the rule that SizeOfHeaders is a multiple of FileAlignment. That is worth noting, but it does not affect this change. Sections with zero-length data still get Align(0, _fileAlign), the same as before.

A test should build an image and check that the output is identical to what the writer produced before. It should also assert a few specific values. FileAlignment at opt+36 should be 0x200, and every section's raw size and file offset should be a multiple of it. SizeOfOptionalHeader should be 240, and the first section header's name should sit at opt+240. The subsystem field should be 2. In the stub, both jnz displacements should resolve to the mov ecx,1 block, and the E9 displacement should resolve to the ExitProcess call.